The memory DC helper cannot build its off-screen buffer. It needs a bitmap of a given size, compatible with the screen DC, selected into the memory DC and cleared to its background stock brush. The GDI shim does not yet provide a way to make such a bitmap or to fill a rectangle with a stock brush. Without both, buffered drawing into memory DCs has no backing surface and no clean starting state.

Today the shim Module1 wraps DCs as managed objects, and BitBlt forwards to StretchBlt. The memory DC class now needs to create a compatible bitmap and fill it with a stock-brush index (m_nBackColorBrush), but the shim has neither call. I will add CreateCompatibleBitmap so it returns null for non-positive sizes. That lets the caller's null check release what it already built. Otherwise it makes a managed Bitmap, takes its HBITMAP and records the pair in s_cBitmaps under a lock, keyed by that handle. SelectObject probably uses that table to map the handle back, which still needs a look. The hdc argument is unused, because a managed bitmap is already "compatible".

FillRect takes a stock-brush index rather than an HBRUSH. I map indices 0 through 4 to white, light gray, gray, dark gray and black. Index 5 is the null brush, so it reports success and paints nothing. Anything outside 0–5, or a DC with neither a Graphics nor a selected bitmap, returns 0. When the DC has only a bitmap, I open a temporary Graphics from it and dispose it afterwards. A test should pin down the fill colour for each index, the no-op for index 5, the 0 returns for a bad index and a bare DC, and the null return for zero or negative sizes.